After the POS menu column is rebuilt (for example, when POS mode is toggled), the Fleet Management button disappears from the menu, even when a printer was identified and it should be offered. It needs to remain in its place in the menu, with the visibility printer identification gave it, so users can still reach fleet management.

ShowPosMenu clears tableLayoutPanel2 and rebuilds the menu column from row 1 down. It puts the POS settings button second only when EnablePosPrinter is true. Its own summary says fleet management and developer mode are deliberately left out, so clearing the table takes them out of the menu. Fleet management should not vanish that way. Once PrinterIdentified has decided whether the button is shown, a rebuild should not override that choice.

I'll re-add button_Fleet_Management to its own row 10 after the loop and before ResumeLayout. I won't put it in menuControls, because that loop forces every entry to Visible = true and renumbers rows. I'll leave its Visible property alone so the result of PrinterIdentified holds. Developer mode stays out as before. I'll update the summary to match. The test should check both that the button is visible and that its Parent is tableLayoutPanel2, since visibility alone would miss the button being detached from the panel.